The game's protobuf serializer does not build against the ProtoBuf library this project ships. The hand-written Write and Read methods for messages like GMPlayerAssetQueryResult, SCYellowBattlePlayerRecord, SCYellowBattleActivityInfo, SCYellowBattlePlayerInfo and SCYellowBattleNotices name the integer wire type with a member that the bundled library probably does not define. Every serializer file needs to compile against the library as it is, without upgrading or patching it. The bytes sent to and read from the server must stay exactly the same, because the client and server have to keep agreeing on the wire format.

Right now each Write method in this part of sanguoSerializer writes integer fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteInt64. That covers nPlayerID, ePlayerAssetType, nValue, nRank, nKilledWarriors, nVersion, nZhanli, nFatigue and the conditional nLeftTime. The packed-list reader for kServerPlayerList works the same way: it loops on ProtoReader.HasSubValue(WireType.Varint, reader) and adds each ReadInt32 to the list. Strings and nested messages use other wire types and are not part of this problem.

The cause is only a naming mismatch. The ProtoBuf assembly the project references probably spells the varint member of its WireType enum as Variant, so every use of Varint fails to resolve and the whole partial class will not compile. The member I want is the one that should map to protobuf wire type 0, the base-128 varint encoding. Using it for these int32, int64 and uint32 fields matches what the proto schema expects.

I could also upgrade the ProtoBuf library or add an alias member to it. Either choice reaches far beyond this fix. An upgrade can change reader and writer behaviour and other APIs these serializers depend on, and editing a bundled third-party enum is fragile. The smaller and clearer fix is to point each call site at WireType.Variant. Only the symbol in the source changes, and the library stays as it is. As long as Variant resolves to the same underlying wire type, the encoded bytes do not change at all.

A few spots need care. The packed-read loop in the kServerPlayerList reader must use the same member as the writers, or the reader will not compile, or worse, will compare against the wrong wire type when it checks for more sub-values. The conditional write of nLeftTime, guarded by leftTime != 0, keeps its guard. Only the header's wire type argument changes. nZhanli in SCYellowBattleActivityInfo is a long written with WriteInt64 and still gets a varint header. Float fields elsewhere use Fixed32 and must stay that way, so I will replace only Varint and not touch any other wire types.

The same pattern runs through the other sanguoSerializer partial files: GiftPackageReq/Rsp, CSGetPlayerBasicInfo, NCSLogin/NSCLogin, WarriorDesc and more. They all need the same rename or the class still will not build. One of those files wraps its part of sanguoSerializer in a namespace sanguoSerializer block, while parts like this one declare the class without that wrapper. Partial class parts only merge if they sit in the same namespace, so I also need to remove that wrapper. After that I should search the whole project for any remaining WireType.Varint, including Read methods I have not opened yet.

For testing, the first check is that the project compiles. After that I want round-trip tests for a few representative messages. One is SCYellowBattleActivityInfo with a large nZhanli, to exercise the int64 path. Another is a message with a non-empty kServerPlayerList read in packed form, to exercise the HasSubValue loop. A third is SCYellowBattlePlayerInfo with nLeftTime both zero and non-zero. Each test should assert that the serialized bytes match a known-good encoding for the same values and that deserializing restores every field.